Each of the level test classes (the egg, row, answer and choice tests) carries its own private copy of the same setup helper. Each copy builds a player with a stage and saved prefs, puts the stage into the shared DataBase, and loads that class's scene. The copies differ only in the scene name, and in one case in a trailing wait. That duplication means any change to how a level is entered has to be made four times. I want a single shared way to open a level the way a ship's tap does, so these tests can all use it.

Today RowTests has a private static Level(int stage, params string[] prefs). It constructs a Player with the stage and prefs, calls DataBase.shareData().SetStageValue(stage), then runs "load 2". EggTests, AnswerTests and ChoiceTests hold near-identical copies that load "1", "4" and "choice". The AnswerTests copy also appends "wait 0.1" inside the same Do call. The logic is the same in all four. Only the scene argument and that extra wait vary.

I'll move the helper onto Player as a public static Level(string scene, int stage, params string[] prefs). It does the same three steps and loads "load " + scene. The scene is a string rather than an int because the choice level is loaded by name, not number. Player is the natural home: every test already builds one, and the helper is only about how a player enters a level. I'll add a comment saying it mirrors a ship's tap, where DataBase holds the stage before the scene loads. That explains why SetStageValue comes before the load.

I considered giving the shared helper an optional wait, or a list of extra commands, to absorb the AnswerTests case. But only one class needs it, and a positional optional argument would sit awkwardly next to params prefs. So each AnswerTests test will call player.Do("wait 0.1") right after Player.Level("4", …). That keeps the timing those tests relied on. The other classes already do their own waits after loading, so their behaviour is unchanged.

In RowTests every call becomes Player.Level("2", stage) or Player.Level("2", stage, saved), and the private helper goes away. The same goes for EggTests with "1", ChoiceTests with "choice", and AnswerTests with "4" plus its wait. The prefs still pass straight through to the Player constructor, so saved-stage cases like "Stage2=4" behave as before. No new tests are needed. The existing tests themselves check the refactor: the stage patterns, hint timing and the ending after six questions should all pass as they did, because setup is the same. I'll also keep the order of SetStageValue and load unchanged, since a scene probably reads the stage when it starts.